When the troubleshooter popup and ActiveCare consent notifications save a user's response, they write an Error entry to the Application event log. This happens even on success. The alerts falsely suggest failures and clutter log monitoring. Successful writes should be logged at a non-error level.

In TroubleshooterPopupToast, the accept handler sets TroubleshooterPopupConsentState under the current user's ServicesScan key. It then calls EventLog.WriteEntry with "Wrote user accepted response successfuly." and EventLogEntryType.Error. The reject path writes the rejected state under the policy Consent key in HKLM and logs the rejected message with the same Error type. The message text says the operation succeeded, so the severity is simply wrong. Anyone filtering the Application log for errors gets false positives every time a user answers the popup.

The fix is to change the entry type to Information and keep the message text as it is. Warning would be no more accurate. Removing the logging would lose a useful trace of consent decisions. The ActiveCare notification code has the same pattern for its accept, reject and snooze responses, so I'll make the same change there to keep them consistent. The "successfuly" misspelling is worth fixing separately. Changing it here might break anyone matching on the exact text. A test should assert that the logged entry type is Information for each response path.